Several popup boxes cannot be opened or closed at all: the daily bonus, the rating (evaluation) box, the Facebook first-login award, the prop claim box, the purchase prompt and the task update screen. Each one's show and hide call throws a not-implemented exception. Anything that reaches them crashes, including the automatic rating prompt after a finished task. These boxes should open like the existing alert does, sit above a shared dimming layer in the current scene's box area (or under the popup manager when no scene UI exists, as in the launcher), and close cleanly when hidden.

Today ShowBox instantiates the prefab named in the anim info under the popup manager's own transform. It then finds or adds the requested PopupPanel component. The alert path goes through ShowBox and works. The other box entry points just throw NotImplementedException: ShowDailyBonus and HideDailyBonus, ShowEvaluationBox and HideEvaluationBox, ShowFB1stLoginAwardBox and HideFacebookConnectedBox, ShowPropClaimBox and HidePropClaimBox, ShowPurchasePromptBox and HidePurchasePromptBox, ShowTaskUpdateUI and HideTaskUpdateUI. These are the cause. The rating checker I am filling in calls ShowEvaluationBox from ShouldPopupBox, so until this is done that path would throw.

Each show method should follow the alert's pattern. It builds a PopupPanelAnimInfo with the panel type and a "Popup/<TypeName>" resource path, puts in the info object where there is one (prop claim, purchase prompt), and calls ShowBox. The Resources paths are my assumption that the prefabs sit under Popup with their type names, and I need to check that they exist. I could write bespoke loaders per box, but the shared ShowBox already does the component lookup and the fallback AddComponent, so reuse keeps the boxes uniform.

For hiding, the extra parameters such as closeType, wayType and info don't change anything yet. One HideBox(PopupPanel) that null-checks and calls a new public PopupPanel.Hide is enough. Hide goes through HidePopupPanel with the stored anim info, so it goes through the existing hide path (including its IsHide check) and destroys the object. I will also have the panel deactivate itself before Destroy. Destroy is deferred, and anything that counts active boxes, like the overlay, should stop counting it at once.

Placement is the bigger question. Boxes should live in the scene UI's box holder, above a dimming overlay, so I reparent the new box with UIManager.Instance.AddToHolder(UIHolderType.Box, go.transform, false). I am assuming AddToHolder leaves the box under the manager when there is no scene UI, as in the launcher, and I need to check that. If UIBoxOverlay.Current is null, I create a RectTransform object with UIBoxOverlay, parent it to the box's new parent, and make it the first sibling so it draws beneath the boxes. PopupPanel.Awake attaches a UIBoxOverlayInfo whose BoxOverlayClick routes overlay clicks to the box. Since UserInfo no longer survives scene loads and belongs to each scene's UI, a box holder per scene fits that model.

Edge cases: a hide call with a null box should be a no-op. Hiding an already hidden box should hit IsHide and return. Opening a second box while the overlay exists must not create another overlay. When the scene changes, the overlay probably goes with the holder, so Current should reset, and I still need to check UIBoxOverlay for that. In the launcher, where a corrupt user.db brings up the alert, the box and overlay must still come up without a scene UI.

Tests: the start test with an undecryptable user.db expects an Alert carrying the common.userDataException text while the user falls back to initCash. That exercises ShowBox with the reparenting and overlay in the launcher. Normal launches must reach MapScene with no entries in EngineLoop.Exceptions. Beyond that, I would want a test that each show method brings up the matching component, and that the hide method removes it and leaves the overlay alone when no box remains.